In the data-access classes that call the web API, the local variable holding the request path is named `response`. It is declared right before `httpResponse` and `apiResponse`, so a reader can easily mistake the path for a reply. Please give that variable a clear name in the master and demographics classes, so the three GET helpers read correctly. Behaviour must not change.

Each GET helper in this class works the same way. It builds a relative path from `APIName` plus a suffix: "/All", "/value/" with `Value`, or `/{Id}`. It stores that path in a string called `response`, passes it to `client.GetAsync`, and reads the body into `apiResponse`. The result is three names in a row built on "response", and only two of them are responses. The first is really the URL being requested. That misleads anyone reading the code or checking the empty-list and null handling that follows.

I'll rename it to `url` in all three helpers and leave the path building and the `GetAsync` call otherwise as they are. It stays a local variable, so nothing outside the method is affected. I'm renaming rather than inlining the expression into `GetAsync` because a named variable is still easy to inspect while debugging. The sibling master classes and the demographics class, which builds paths from country, state and city names, use the same pattern, so I'll make the same rename there for consistency. No test change is needed. Existing tests should still see the same request paths, for example an Id producing "APIName/Id".